The desktop client still refers to the shared library and the monitoring service by the old miniDBA name: its imported namespaces, its "connected to service" check, the server proxy it talks through, and the base user control. The shared library and app-level members now use the priteZa name, so these references need to follow. Without that, the SQL view models and views no longer line up with the renamed common code. The wanted outcome is the same behaviour under the new name throughout.

This view model imports miniDBACommon, miniDBACommon.DTO, miniDBACommon.Vm and miniDBACommon.Dto.Sql. It gates its behaviour on App.IsConnectedToMiniDbaService. When an instance name is set and the app is not connected, it fills the trigger list. When connected, it injects the currently displayed alerts and sends pending alert updates to the server. TestTrigger and AddAlert take a fully qualified miniDBACommon.DTO.Trigger. The common library is being renamed to priteZaCommon, and the App members are becoming IsConnectedToPriteZaService and PriteZaServerProxy. Every one of these references has to move in step with them.

I am keeping this a pure rename. The fully qualified Trigger in the two overrides could be replaced with a using alias, as another file does. I would rather just swap the namespace prefix, though. These are overrides, so their signatures must still match the base class exactly, and the base class probably lives in the renamed common code. Nothing about the logic changes: the same conditions and the same "Major" severity in AddAlert. The one thing to watch is that the case of each namespace segment is kept as it is. Dto.Sql and DTO.Sql sit side by side in the project, and mixing them up would fail to resolve.

Other files need the same treatment. They include the trigger editor view, which calls SaveTrigger and DeleteTrigger through the proxy, and AlertEmailVM, which references AlertPriority. The database locks view model and the Agent view also need it, including its base class becoming priteZaUserControl. After the rename, a search for "miniDBA" across the solution should come back empty. There is no new behaviour to test. The real check is that the solution builds and that the connected and direct paths still behave as before, for example that the trigger list is filled only in direct mode.